This pattern-puzzle script works, but parts of it are hard to read. Locals are declared with odd casts such as "null as PatternIndex" and "null as GameObject". Booleans are compared against true. A force is multiplied by 1f for no reason. Names like bRes, satBGgo and satBGrend say nothing about what they hold, and the balloon-following coroutine misspells its parameter as "baloon". I want the file cleaned up so it reads clearly and the names match their meaning. Gameplay, physics, audio and timing must not change at all.

The script builds a row of disks and holes from fullPattern and centres the row on x=0 using spacing. It takes shapes dropped into holes through shapePutToHole. When every slot in items is filled, it runs endSequence, where the caterpillar knocks a disk and the next level loads. All of that works. The trouble is only in how the code reads, and I want to fix that without touching any behaviour.

In the setup loop, pi is declared as "null as PatternIndex", and newItem is declared with var plus "null as GameObject". Both casts only exist to give a null a type. Declaring each local with its real type and assigning null does the same job and reads normally. The pattern variable is declared on one line and set to 0 on the next, so I fold that into one declaration with its initial value. I keep the explicit types rather than var, because var cannot infer anything from a bare null.

Several conditions compare a bool against true. One checks holesList.Contains against true, and another checks the all-filled flag against true. Dropping the comparison gives the same result, since both values are plain bool. The flag itself is called bRes, which hides its meaning. It is true only while no entry in items is null, so I rename it itemsFilled. I leave the foreach that sets it alone. It keeps scanning after it finds a null, but the result is the same either way, and changing the loop is not part of this cleanup.

In endSequence, the second push uses Vector3.left multiplied by 1f. Multiplying by one does nothing to the vector, so plain Vector3.left gives exactly the same impulse. The first push uses Vector3.right*0.5f, which really does scale the force, so it stays as it is. The names satBGgo and satBGrend hold the caterpillar's "Cat_Body" child and its renderer, and what the "satBG" part means is unclear. I rename them bodyGO and bodyRenderer. They are used in two places, to hide the body for one frame and then show it again, and both uses need the new names. The updateBalloonPos coroutine spells its second parameter "baloonTransform", and I correct it to balloonTransform everywhere it appears inside the method.

Renaming that parameter does not change the method's signature for positional callers, so any StartCoroutine call that passes arguments by position still works. A caller using named arguments would break, and I doubt one exists, but I should search the project to make sure. The method is public virtual, so any subclass that overrides it also needs a look. The other renames are all local to their methods, and the public names shapePutToHole, updateBalloonPos and endSequence stay the same. That matters because SendMessage-style calls and inspector wiring look things up by name.

There is no behaviour to test, so the check is that nothing changes. Laying out a pattern should give the same x positions for disks and holes. Dropping a shape into a hole that is already filled should still send it back. Filling the last slot should start endSequence exactly once. The disk-knock forces, the body renderer toggle and the balloon tracking offset should all behave as they did before. An edit-mode test on the all-filled condition, plus a quick play-through of one level, would cover this.